When the tournament fight view opens before any fighters exist and the fighter list arrives later, for example during bursting, the fighters never appear, and the update can fail because there are no player slots. The fighters should show as soon as they arrive.

UpdatePlayers walks PLAYER_NUM pairs and reads players[i * 2] (and the slot at 2i+1) straight away. It assumes InitPlayers has already filled the list, and the old comment admits that the list stays empty if fighters were null at that time. So when fighters come in later, indexing into the empty list fails and nothing is drawn. The simplest fix is to check for this at the top of UpdatePlayers. If players.Count is zero, I call InitPlayers, which builds the slots from the current fighters, and return. I do not want to add guards at every index or build a second slot-creation path, because InitPlayers already lays out the 2i/2i+1 pairs.

The early return sits after the existing early-exit check, so a missing fighters value still returns first. A test should start the view with no fighters. It then pushes a notice that carries them while in_burst is set. It should check that the fight button stays grey, that a left player clone shows the expected name, and that a tap still opens no dialog.